Address books and contact lookups in the mail code misbehave in three ways. An address book file whose lines start with whitespace before a comment is parsed wrongly. Address book files are read as UTF-7, so characters such as '+' or non-ASCII names come back garbled. Matching contacts against stored email addresses builds a new database command again and again without releasing the old ones, which wastes ODBC resources on busy servers. Indented comments should be handled, stored text should read back as written, and lookups should not leak commands.

In the crude line-by-line XML reader, the loop first moves `i` past any leading whitespace and then checks for `<!--` at that index. When it matches, the code sets `i = 4`, an absolute position that ignores the indentation. The search for `-->` and anything later that uses `i` therefore start from the wrong place on every indented comment line. Adding 4 to the current index puts `i` just after the `<!--` wherever it falls. The same pattern appears in two readers and both need the fix. A test should feed an indented comment line, and one with no indentation, and check that both are skipped correctly.

The second reader opens the file with `Encoding.UTF7`. UTF-7 treats '+' as the start of a shift sequence, so addresses or names with '+' or accented letters decode wrongly. I am switching to `Encoding.Default`, the system code page. I still need to check that the code writing these files, and the other reader, use a matching encoding. Otherwise saved address books will not round-trip. A test should write an entry with '+' and a non-ASCII name and read back the same text.

In the contact lookup, `command` is reassigned to a new `OdbcCommand` after the contact ID query and again on each pass over `myContacts`. The previous command is never disposed, so native handles build up until finalization. Wrapping each query in its own `using` block would be neater, but it would mean restructuring the branching. Calling `Dispose()` on the old command just before each reassignment is the smallest change. I still need to look at whether the last command is disposed once the method ends.